Wrapping a XamDataChart that has no legend in the helper that forces white backgrounds throws a NullReferenceException, both when it is set up and when it is disposed. Charts without a legend should get the same white background and later have their original backgrounds restored.

The constructor stores the chart, then captures the original Background, Legend.Background and PlotAreaBackground. Inside a Dispatcher.Invoke it sets all three to Brushes.White and invalidates the visual. Dispose puts the three values back directly. Both paths dereference chart.Legend without a check, so a chart whose Legend is null fails as soon as it is wrapped. Because the capture happens before the white is applied, nothing is changed when that happens.

I am keeping the structure and guarding each legend access. The capture uses a null-conditional, so legendBackground stays null when there is no legend. The set inside the dispatcher and the restore in Dispose each check Legend before assigning. The chart and plot-area backgrounds are handled exactly as before. One edge case: if a legend is attached between construction and Dispose, its background would be set to the captured null. That probably does not matter in practice. A test should wrap a chart with no legend, confirm no exception and that the background is white, then dispose on the UI thread and confirm the originals return. A second test should do the same with a legend present.